The Android project no longer builds against the shared MyStop library. The shared code now uses capitalised namespaces for models and views. It exposes the running application through a different static member, no longer accepts the activity in its constructor, and changes its logout and main-page entry points. The Android custom map renderer and the other platform classes still refer to the old names, so the platform head cannot compile or start. Bring the Android side in line with the current shared API so the app builds and runs again. The map's banner text, bus-sample caching and fallback location logic must not change.

The map renderer reads shared application state all the time. It reads the currently selected student and vehicle, the recent BusData list, the current client's coordinates and the geolocator view model, and every one of these goes through the static App.current. It also imports MyStop.models and MyStop.views. The shared project now spells these namespaces MyStop.Models and MyStop.Views, and it exposes the running instance as App.CurrentApp. So every reference in this file fails to resolve. Nothing in the renderer's logic is wrong. The file is simply out of step with the library it depends on.

The fix is mechanical but touches many spots. I change the two using directives and replace each App.current access with App.CurrentApp. That covers the header row built from CurrentSelectedStudent.FullName and the student lookup by RecordId. It covers the "Bus X (Sub for Y) is not active" and "is not running scheduled route" messages, the "is at" location lines, the two-entry BusData seeding into _recentBusData, and the default-location block that falls back from the client's coordinates to the geolocator. I could add a local alias property in the renderer to shield it from future renames, but that spreads indirection for a one-time rename. Calling App.CurrentApp directly keeps the code consistent with the rest of the platform head. App.user appears to be unaffected, so I leave those references as they are.

I have to keep the behaviour exactly the same. The cache is restored only when BusData.Count equals 2, and it stays null otherwise. The comments say this, and the restore block should keep the same conditions. In the ShowVehicle path the cache is reseeded only when the cache or either of its slots is null. The null checks around CurrentClient.Latitude and Longitude are deeply nested and redundant. I keep them as they are rather than tidy them in the same pass, so the change stays a pure rename. The student lookups still dereference CurrentSelectedStudent without a null check inside the ParentRecord branch. That risk is unchanged by the rename, and I make no claim about it here.

Other platform files need the same treatment. The Firebase messaging service and the notification hub registration import MyStop.models. The registration uses a device-info type that the shared side now calls MyDeviceInfo. App.Logout no longer takes a message, so the call made after the user taps Ok becomes parameterless. MainActivity constructs App without passing itself, and it gains the shared IPushNotificationManager interface. ShowMainPage now uses App.CurrentApp.GetShell(), and Logout delegates to App.Logout(). The DoBack gate has gone from the shared app, so OnBackPressed always calls the base method.

Hud and SaveFile keep their existing local interfaces. They also implement the shared MyStop.Interfaces.IHud and ISaveFileManager, which is probably how the shared code resolves them now. I still need to check how that registration happens.

Beyond a successful build, a test should confirm that the info banner text for substitute and regular buses is identical before and after. It should check that _recentBusData is seeded only when BusData holds exactly two items. It should check that the default map position still prefers the client's coordinates, then the last known settings, then the geolocator. On back-press, the activity should now always navigate back. Logging out from the password-change prompt should still wait for the Ok tap.